Pressing F at a door sometimes does nothing. The "Press [F] to Enter" prompt shows, but the press is only noticed when a physics trigger callback happens to run in the same frame as the key-down, so presses get lost. Any F press while the player stands at the door should load the door's scene.

Right now the F check sits inside the trigger handlers. Both the enter path, where it sets doorText, and the stay path, gated on the Player tag and spawnPointIndex != 3, call Input.GetKeyDown("f") and then SceneManager.LoadScene(sceneName). GetKeyDown is true for one rendered frame only, while trigger callbacks run on physics steps. A frame with no physics step therefore never sees the press. Moving the check into a different trigger callback would leave the same gap. So I'll have the trigger handlers only record presence in a playerAtDoor flag, and do the key check in Update, which runs every frame.

The stay handler keeps its spawnPointIndex != 3 guard and sets the flag when the guard passes. The exit handler clears the flag next to clearing doorText, so leaving the door stops F from working. I should check that nothing else relies on the old in-trigger loading. The town tests need updating. They should drive a frame with F held, with no physics step, after the enter trigger and expect "Church" to load. For the door whose enter leaves the prompt empty, they should run the stay trigger and then a frame with F, and expect that no scene loads.